Stage data for adventure maps and for hero story maps is described by two separate nested element types, one inside each stage container, even though battle code treats them the same way. Code that reads a stage has to spell out which container's element it means. That makes shared handling awkward and couples battle code to the container types. I want one common stage element type that both containers hand out, so battle code and other callers can work with any stage the same way. Challenge counts and hero story monster HP must keep behaving as they do today.

In BattleMgr, the adventure branch fetches `StageAdventure.StageElement` from `adventureElementDic[iMapIdx].GetStageElement(iStageIdx)` and increments `ChallengeCount`. The hero story paths fetch `StageHeroStroy.StageElement` from `heroStoryElementDic` the same way. One path copies `HeroStoryMonsterHpList` into `monHpList` before the battle. After a loss or a win, the code loops over that list to store the remaining or defeated monster HP. The `StageHeroStroy` spelling is odd, but I leave the container names alone.

The root cause is that each container declares its own nested element. The types are structurally alike but unrelated to the compiler. Every caller therefore has to name the nested type, and nothing can hold "a stage" generically. I'm pulling the element out into a single top-level `StageElement` that both containers' `GetStageElement` return. An interface implemented by both nested types would also work. But it would keep two definitions to maintain, and callers would still cast whenever they need a field only one side declares. One class that carries both `ChallengeCount` and `HeroStoryMonsterHpList` is simpler. Adventure stages probably just leave the hero story list empty.

In this file, the four declarations change to the shared type and nothing else does. The map and stage indexing, the `ChallengeCount += 1`, and the HP loops read the same fields as before. Outside this file, the two containers and the proto data loader that builds their dictionaries need to create and return the new type. Any other code that names the nested types, such as menus or stage lists, has to be updated as well, and I still need to search for those. I also need to check that the shared class initialises `HeroStoryMonsterHpList` for adventure stages. Otherwise `new List<short>(...)` or the `Count` loops would hit a null if a hero story path were ever reached with one.

A test should confirm four things. An adventure stage's challenge count still rises by one per attempt. A hero story battle starts with the monster HP list stored for that stage. After a retreat, the list keeps the HP just sent. After a win, the list marks the stage's monsters as defeated.